Across the GUI controls, every event is raised through its own copy of the same null-check-and-invoke pattern. Bit-width helpers such as hex formatting and sign extension are also written inline in each control. This duplication invites drift and subtle mistakes. Raising events and these numeric conversions should behave the same in every control and be easy to read.

Today OnNumberChanged copies NumberChanged into a local and invokes it if it is non-null. Other controls repeat the same pattern, and one has a private raise helper. ConvertNumberToString works out a digit count of at least one nibble. It masks the value to m_BitLength bits, with 32 or more meaning the full 32-bit mask, and then prefixes "0x". Another control sign-extends with shifts. I want shared extension methods so every control delegates: a SafeInvoke on EventHandler, with an overload that supplies EventArgs.Empty, plus HexStringPrefixed0x and ForceToSigned on int.

The main risk is behaviour drift. HexStringPrefixed0x has to keep the Math.Max(1, …) digit floor, the ≥32 full mask, and zero-padding for negative numbers. SafeInvoke has to keep the snapshot-then-invoke order. Tests should pin down hex output at bit lengths 0, 4, 31 and 32 with negative inputs, sign extension at the boundary bit, and that invoking a null handler does nothing.